The student list builds each student's name as a clickable link to their info page. When a name contains &, < or >, the page shows it garbled or the link markup breaks. The name should appear exactly as stored, and the link should still work.

The query builds the xm column in SQL. It concatenates an anchor tag whose onclick opens student_info1.aspx with the student's xh. The raw xm value becomes the link text. The browser then reads any &, < or > in the name as markup, not as text. Since the HTML is built inside the select, I escape those characters there by nesting replace calls around xm. Doing it in C# after the query, for example in a grid item handler, would split one column's construction across two places. It would also mean pulling the name apart from the surrounding anchor again.

The & replacement has to come first. Otherwise the &lt; and &gt; it produces would be escaped a second time. Quotes don't need handling because the name sits in element content, not in an attribute. A null xm gives a null result under concatenation, the same as before. The xh values inside the onclick are left as they are. Other pages that build a similar name link probably need a look as well. A test should take a name like A&B<c> and check that it renders literally as link text and that clicking still opens the right student.